Brushing dust off the horse in the spa game misbehaves. When the player lifts the finger and starts a new stroke somewhere else, the area between the end of the old stroke and the start of the new one gets cleaned too, as though one line joined them. The same happens after the horse turns to show its other side. Some strokes also fail to clean properly. For a nearly level stroke the cleaned area comes out narrow or empty, and for a tap with no movement it is undefined. Each stroke should clean only where the brush actually travels, at full brush width, whatever direction it moves in.

In the dust-touch handler, each hit becomes a pixel point, `crossPoint`. If `lastUV` is non-zero, the segment from `lastUV` to `crossPoint` is swept. The sweep pads a bounding box and tests the pixels inside it against the brush radius. Nothing resets `lastUV` in this handler, so the first hit of a new stroke sweeps from wherever the previous stroke ended. The padding also splits `BrushBlock` using k = |dx|/|dy|. When both deltas are zero, k is NaN. When only dy is zero, k is infinite, so y collapses to zero and the box gets no vertical padding. The NaN then carries into the int casts. Even for ordinary angles, the split pads less than `BrushBlock` on each axis, so pixels that are within reach of the brush get cut off.

The fix for the padding is to use `BrushBlock` on both axes. Any pixel within that distance of the segment lies within `BrushBlock` of the segment's box on each axis, in any direction. The per-pixel radius test still does the precise work. For continuity, I reset `lastUV` to zero in `OnDustTouchEnd` when the finger lifts, and also where `IsDustTurned` becomes true just before `TurnHorse`. After the turn, the texture coordinates belong to the other side, so joining them to points from before the turn makes no sense.

A test should clear the tree branches first, then do a low dust stroke and a high one, and check that the dirt texture's middle row stays untouched. A level stroke through the middle should then clear a good stretch of that row. The existing spa test's lower bound on cleared area may need loosening, because wider boxes mean some pixels get brushed a fourth time.